The conversion wizard tests carry their own private copies of things other test classes already do. They hand-build ACDB files byte by byte with four-character type tags and eight-character chunk names, make their own temp folder and workspace XML, parse the converted file's version with a home-made header and chunk walker, and keep yet another copy of the control-finding helper. They also test the same conversion twice. I want these tests to build files and workspaces the same way the session-manager tests do and to read versions back through the product's own reader, so a format change breaks one place and not several.

Today WriteAcdb lays out an ACDB file by hand. It writes the "QCMSNDDB" marker, a format version of 2, a zero, the file type as an ASCII tag ("AVDB" or "GCDB"), an uncompressed flag, and the chunk length twice. Then it writes chunks whose ids are eight ASCII characters such as "SWPVERS " and "CDCNAME ". ReadVersion undoes this. It checks the flag at offset 20, inflates if that flag is 1, and walks the chunks looking for "SWPVERS ". WriteWorkspace writes its own qwsp XML listing av.acdb and global.acdb. The session-manager tests already write ACDB files with ACDBChunkIds and ACDBFileTypes, and they already have helpers for workspaces and temp folders. So this file is a second, hand-kept description of the format, and nothing checks it against the first.

The session-manager writer is WriteGlobalFile, and it hard-codes the GLOBAL type and its own chunk set. I'll split out of it a writer that takes the format version, the numeric file type, the compression flag and a callback that emits (id, data) chunks. WriteGlobalFile becomes one caller of it. Here WriteAcdb becomes another: it passes AUDIOVOICE or GLOBAL and emits the software name, version, codec name and device category chunks. It builds the version and category data with the existing U helper. That writer puts files in a temp location under a random name, and the wizard expects the files to be called av.acdb and global.acdb beside the workspace. So I move the written file to the test folder under the wanted name. I still need to check that WorkspaceOpenTests.WriteWorkspace, given full paths inside m_dir, lists them in a way the conversion resolves to the same names in the output folder. The output assertions depend on that.

For reading the version back I'd rather not extend the hand-made parser. ACDBV3File.GetACDBVersionInfo is what the product uses, and it already handles compressed files and the real chunk ids. I assert that it returns QSM_RESULT.SUCCESS before taking Major, Minor and Revision, so a file the reader can't open fails loudly instead of giving a null. The catch is that writer and reader now share the product's idea of the format, so a bug on both sides could hide itself. The conversion output is read by that same code in real use, though, so that is the contract worth pinning.

The temp folder comes from WorkspaceOpenTests.NewFolder, the same one the QACTLib tests use. I should confirm that Dispose still removes it. The private Find helper goes away in favour of TopologyDesignerFormTests.Find, which other test classes are switching to as well. That needs the ObteRaTests and SessionManager namespaces imported, plus the QACT session-manager namespaces for the chunk ids, file types and reader.

AcdbConversionWritesTheConvertedFileBesideTheOutput drives the controller directly and checks the same 12.0.5 outputs as the launcher test that goes through the wizard form. The only thing it adds is that the input av.acdb stays at 12.0.4. I'll move that assertion into the wizard test and drop the duplicate. The test of the conversion-target list stays as it is, and it now gets its files from the shared writer.

The wizard test should still pin down several things. Item 1 of the version combo is the next revision. The summary says "Conversion successful". Both converted files in the out folder read 12.0.5 through the product reader. The source file still reads 12.0.4, which shows the conversion writes beside the output and leaves the input untouched.